Tidy up the picture-box code in the BaseLinker GUI controls. It carries redundant constructs: a cast of a new Bitmap to Image, and an identity Select before Single. These add noise for anyone reading it. The code should read plainly and behave exactly as it does now.

Each box gets its own copy of the placeholder via new Bitmap(EmptyImage), but the result is then cast to Image. Bitmap already derives from Image, so assigning it to spb.Image needs no cast. In the loading path the code first checks that exactly one entry in _imagesInfo.Values has a matching Index. It then repeats the Where, follows it with Select(iInfo => iInfo), and only then calls Single. That Select is an identity projection and adds nothing. Single on the filtered sequence gives the same element, and the Count() == 1 guard still rules out the exception. I drop both the cast and the identity Select, and I leave the Count check and the Where filter as they are.

The neighbouring controls share the same habits. There is an identity Select on the filtered file names, a stray double semicolon after ToList, and -(1) in the TaxRate placeholder. I clean those up at the same time. A test should confirm that each box still gets its own placeholder copy and that a single match loads its image.